If building the font preview fails, the fallback that retries in the regular style can itself throw, for example when no font or size is selected or the family can't be created at all. That exception escapes the settings window. Instead, the error should be logged and the preview left as it is, without crashing.

Right now the catch block in the setwindow-contents code logs the first failure. It then retries with a plain Font built from fontListBox.SelectedItem and float.Parse of FontSizeBox.SelectedItem, and sets ForeColor from FontColorPicker.SelectedText. Those calls sit inside the catch with nothing around them. A null selection, an unparsable size, or a family that fails in any style therefore throws out of the handler. One bad entry in the font list can take the dialog down.

I'm wrapping the fallback in its own try/catch that writes the same trace message and gives up, so the preview stays as it is. Checking each input up front would cover null and parse errors, but not the Font constructor rejecting the family, so the catch is still needed. The comment should also say the preview may stay unchanged. A test should choose a font that fails in both the styled and regular forms and check that no exception escapes and that the rich text box's Font is unchanged.